In the gull possession test, the local that holds the gull's landed model object is called `landed`. It reads like the boolean landed state, which the same assertions also check through the ZDO. I want it renamed so the two are clearly different and the test is easier to follow.

The gull test reads `m_landedModel` from the `RandomFlyingBird` component into a local named `landed`. It then asserts that both the ZDO flag `ZDOVars.s_landed` and `landed.activeSelf` are true after holding LeftControl. After holding W, it asserts that both are false. With the plain name `landed` sitting next to a ZDO bool of the same meaning, a reader can easily take the local for a flag rather than a GameObject. Calling it `landedModel` matches the field it comes from and makes `.activeSelf` read naturally.

This is a rename only. The key presses, frame counts, the height range check and the assertion logic all stay the same. The test should still pin down the same behaviour: the network flag and the model's visibility agree when landing and when taking off. In the same spirit I'm renaming the saved `World.Output` local in the load tests to `previous`, so it reads clearly as the value being restored.